The runner's integration tests cover signing in, signing up and social sharing, but nothing checks the settings area. The settings menu rows, the profile's weight and birthday, changing the password, audio cue and device settings, premium accessory settings, Strava linking, and the About and GPS guide pages all go untested. The existing helpers are also flaky once a test visits settings more than once or signs in while a background sync is still running. I want end-to-end tests for each of these screens, and stable helpers, so that regressions in the settings flows are caught.

The helpers in this test class work well enough for one pass through the app, but they break down once a test goes back into settings. OpenSettings waits until FindFragmentByTag(nameof(MainSettingsFragment)) is non-null. If the settings page was already shown earlier, that check passes at once and the test gets the old fragment's ViewModel. Row calls SettingsItems.Single(...) right away, yet the page rebuilds its rows on another thread every time it shows. The list can therefore be empty or half-filled, or change while Single enumerates it. In OpenSettings I'll remember the fragment found before the click and wait for a MainSettingsFragment that is a different instance. In Row I'll poll a ToArray() snapshot with FirstOrDefault until the row exists, and only then execute ClickCommand.

The second cause of flakiness is background work. The settings page saves the user each time it shows, and sign-in starts a sync that keeps running after the command ends. If a test moves on while that sync is running, it races with it: local storage or the fake cloud store may not hold what the test expects yet. I'll add a helper that loops on BackgroundSyncManager.Instance.Execute() until it returns true. I'm reading true as "nothing left pending", which I still need to confirm in the manager. I'll call this helper after Row opens a screen and inside SignIn.

In the SignIn helper, the old wait required the email to match and Top to be UserSettingsActivity at the same time. I'd rather wait on the view model's IsLoading going false, since the command ends once the next screen is shown. After that I'll assert the screen type with Assert.IsType. A wrong screen then fails with a clear message instead of a timeout.

Some screens are started through the host from another thread, such as the Twitter and Strava share settings. For those, "is on top" is not enough, because the activity may not be resumed yet. I'll wait until its SupportActionBar title is set. Several flows now chain many waits, so I'll raise the Until limit from 100 to 200 polls of 50 ms. Its assertion will also report the activity currently on top, so a timeout says where the app actually is.

With stable helpers in place, the new tests can follow each settings screen end to end. A signed-out user tapping a row sees the cloud prompt; "not now" appears only on the profile row and leads on to the profile. The row with code 6 is hidden when signed out, and a signed-in user reaches each screen and comes back to MainActivity. Weight entered with ImeAction.Done and a birthday picked in the dialog are kept locally and reach the server profile. DatePicker months are zero-based, so month 2 is March. Change password checks its validation messages and both the failure and success dialogs. Audio and device settings are read back after the page reloads, and the heart-rate cue stays off without premium. A premium user's BLE heart-rate monitor, pedometer and HR max are kept, and the zone labels follow from them. Strava shows its profile, keeps the default sharing and unlinks on disconnect. The About page shows the version and opens the two web pages, and the GPS guide reports the emulated phone.

Some tests change global state, such as LocalSettings monitors, PreventLockScreen and host features. They need to restore it at the end so later tests aren't affected. A small helper that waits for the dialog after a known count, checks its message and presses OK will keep the dialog steps short.